The backdrop script is hard to read. Its three tween settings tables and its callback methods have short or generic names such as bdH, bdV, eV, startV, updateFromValue1 and updateFromValue2. Nothing in those names says which one scrolls the backdrop sideways, which scrolls it vertically, which moves the enemy, or which offset each update callback writes. I want the names to say what each piece does, so the scroll sequence can be followed and changed with confidence. Timings, values, ordering and on-screen behaviour must stay exactly as they are now.

In Start, the script builds three Hashtables for iTween. The first is bdH. It tweens a value from 0 to 0.33 over 9 seconds, calls updateFromValue1 on each update (which sets Xoffset), and calls startV when it finishes. The second is bdV, which tweens from 0.33 back to 0 over 9 seconds through updateFromValue2 (which sets Yoffset). The third is eV, a linear MoveTo of the enemy to y 7.4 over 9 seconds. startV starts both the bdV value tween and the enemy move. The code works, but every name hides its purpose. A reader has to follow each callback to learn that bdH is the horizontal scroll and that "1" means X.

I will rename everything after its role. The tables become horizontalScroll, verticalScroll and enemyMove. The callbacks become startVerticalScroll, updateXoffset and updateYoffset. Adding comments beside the old names would be the lighter option. I prefer the rename because iTween finds these callbacks by the strings in the tables. Names that read clearly in both the table entries and the method declarations make a mismatch easy to spot.

That string link is the main risk. iTween calls the methods through the "onComplete" and "onupdate" entries, so the compiler will not catch a rename that misses one side. Each string must match its new method name exactly, or the scroll quietly stops after the first tween or the offsets never change. The callbacks are public, so I still need to search the project for other references to startV, updateFromValue1 and updateFromValue2, including any SendMessage calls or scene and animation event bindings. The key casing, the "setEnemyBackground" InvokeRepeating call, and the Xoffset and Yoffset fields stay as they are.

There is no behaviour to test beyond "nothing changed". A quick play-mode check, or a test if one exists, should confirm three things. Xoffset rises toward 0.33 during the first 9 seconds. When that tween completes, the vertical tween starts and Yoffset falls from 0.33 toward 0. The enemy moves to y 7.4 at the same time.